The runtime navigation test stops after checking that going back returns to the main screen. The newly built-out pump screens (Pump_ID, Pump_Sensors, Charge_Pressure, Over_Pressure, Trip_Conditions, among others) have no runtime coverage. Their touch navigation should be exercised so that a broken link or a misplaced button gets caught.

Today the test touches its way to one screen, calls ActionBackScreen on the IScreenManager, and asserts that the main screen is shown again. Nothing checks the navigation that the generated screens now wire up. Screens such as Pump_ID and Trip_Conditions now subscribe MouseUp handlers on m_Picture1 (an arrow symbol) and m_Text15, and those handlers probably navigate. I want a walk through the path More → Pump_ID → More → Pump_Hardware_Setup → Pump_Sensors → Charge_Pressure → back to Pump_Sensors → Over_Pressure → Trip_Conditions → Over_Pressure. That covers forward links and the return arrows.

Repeating Touch followed by an assert on Screen.ShownScreen.Name for every step would be noisy. I'll write a small helper, TouchOpens, that touches Screen.ShownScreen at a point and asserts the expected screen name. Each step then stays one line. Names are stable string identifiers, so comparing them is a better fit than comparing instances. The test should pin the exact screen reached after each touch. The coordinates have to land inside the controls, for example the arrow picture at Left 390, Top 482, 65×65 on Pump_ID, which (423, 568) would miss. So the coordinates for each screen still need a check against its layout.